When an export needs a decision, its outcome carries two details under poor names. The owning-session description is just called "other", and the list of offered files is called "conflicted paths" even when it includes copies that do not conflict. These names should say what they actually hold.

In ExportTrackGuard, a foreign owner judged as OwnerVerdict.Other produces a needs_decision outcome with reason other_session. The owner description goes into a parameter named Other, which is easy to confuse with the verdict value. The other path lists offered[0] and the distinct locations under ConflictedPaths. That name is misleading, because when the main copy conflicts every candidate is offered, not only the conflicts. I am renaming the ExportOutcome parameters to OtherSession and Files, and these two call sites have to follow. The verdict logic, the reason strings, the ordering and the Distinct on locations all stay the same.

Other places that build or read ExportOutcome probably need the same rename. If the outcome is serialized for the dashboard, any client that reads the old field names needs a look. A test should check that an other_session outcome carries the owner description in OtherSession. It should also check that the other_copy and source_changed outcomes list the distinct offered locations in Files, with offered[0] first.